The certificate dialog counts qualified (QSCD) and non-QSCD hardware certificates, but the counters have misleading names. The QSCD tally sits in a field that reads as a sort column, and the non-QSCD tally sits in one that reads as an error count. Several other fields and controls in the dialog are misnamed in the same way. Rename them all so each name says what it holds, and future changes stop misreading them.

When certificates load, the dialog resets `filteredCount` and `lastSortColumn` to zero. For each certificate where `IsQualifiedOnQSCD()` is true, it sets the QSCD colour and increments `lastSortColumn`. When `IsOnHardware` reports a non-QSCD hardware device instead, it increments `errorCount`. The background path does the same through `Interlocked.Increment(ref owner.lastSortColumn)` and `owner.errorCount`. So both names are wrong: nothing about sorting or errors is stored there. I'll rename them `qscdCount` and `nonQscdCount`. I'll also fix the other misnamed members, such as `refreshTimer`, the image context menu items, the certificate-type filter menu items and `defaultValidityIndex`.

This is a pure rename. The reset, the branches and the increments stay as they are, including the Interlocked usage in the threaded path. The reset on load still clears only the QSCD counter and `filteredCount`, as it does now. Every reference has to move together, including designer wiring and event handlers, so the build is the main check. A test should confirm that loading a store with QSCD and non-QSCD certificates gives the same counts and colours as before.